In the quest loading code, the counter that sets each quest's PowerNum is named `line`. That reads as a line or row index, but the value actually cycles 0, 1, 2 within each NPC group. The quest tracker is also set up with an explicit zero vector. Both should read clearly and match the project's naming and zero-vector style, with no change in behaviour.

In the loader, `line` starts at 0. It is assigned to `m_quests[i, j].PowerNum` for every j in row i, incremented once per outer row, and reset to 0 when it reaches 3. Meanwhile NPC is `i / 3`. The comment above those assignments already says PowerNum cycles 0, 1, 2 within each group of three lines, so the value really is a power number. The name `line` invites confusion with `i`, which is the actual line index. I'm renaming it `powerNum` so it matches the field it feeds. I'm keeping the counter instead of computing `i % 3`. The two should agree here, but swapping in `i % 3` would be a behavioural edit to quest loading, and this is meant to be a rename.

`m_trackedQuest = new Vector2(0, 0)` becomes `Vector2.Zero`, which is the same value. That matches the Zero-constant cleanup being made elsewhere in the codebase. The increment, the reset at 3 and the assignment site all have to use the new name consistently. A test should confirm that, after loading, rows 0–2 get NPC 0 with PowerNum 0, 1, 2, rows 3–5 repeat this pattern under NPC 1, and the tracked quest starts at zero.